The YousoUI code no longer builds against the updated CadDrawControl and geometry helpers. Util.NormalVL's result no longer has the member names that ExpandPoint in Common expects. Common also needs to be able to span several source files. ExpandPoint must keep working so elements can be extended along their axis.

Today ExpandPoint in Common takes the tuple returned by Util.NormalVL(P1, P2) and reads T.normal and T.val. It uses them to push P1 back by expand1 and forward past P2 by expand2. The helper's result now names those parts VL and L, matching how the wall element is also switched to read it (normalV.VL instead of normalV.NV). The fix is to switch to the new names, not to add local aliases. The maths stays the same: Pmin is P1 minus expand1 along the unit direction, and Pmax is P1 plus length plus expand2 along it. One edge case to keep in mind is when P1 equals P2, since the direction is then undefined. I am not changing that behaviour here.

Alongside this, I am making Common partial, as CadYousoKABE is being made partial too, so Common can be split across files. I am also adding a using for CadDrawControl, which the beam file also adds. One consumer aliases Common to GARROLIN.YousoUI.Common, probably to avoid an ambiguity. A test should check that ExpandPoint on a horizontal segment of length 10, with expand1 = 1 and expand2 = 2, returns x = -1 and x = 12.